The COM interop wrappers for the interpreter declare Eval's return type through an unclear alias, `_Object`, which maps to System.Object. Readers and tooling see an odd name instead of plain `object`. The wrappers should read as ordinary C# with the same signature and marshalling.

Right now this file brings in `using _Object = System.Object;` and uses it for one thing: the return type of `Eval`, which has DispId 10 and is marshalled as `UnmanagedType.Struct`, meaning a VARIANT. The alias adds nothing. `_Object` is just `System.Object`, which C# already spells `object`. The only effect of the alias is to make a reader stop and work out what type `Eval` returns. The interface declaration of `Eval` in the automation namespace uses the same alias, so I'll switch it too. That keeps the class and the interface it mirrors in step.

I'm not renaming or wrapping anything. I'll drop the using directive and write `object` in both signatures. The DispId, `[In]` BStr parameter, `MarshalAs(Struct)` return, and `virtual extern` modifiers stay exactly as they are, so the COM layout and vtable don't change. I'll check that nothing else in these files still refers to `_Object`. A quick test should call `Eval` through both the class and the interface and confirm it still compiles and returns the VARIANT result as a boxed object.